Several pin map context behaviors have no test coverage. Nothing checks that a context already narrowed to one site rejects a request for sites outside it. Nothing checks multiplexer switch sessions and routes, or DAQmx task names with their channel lists. Nothing checks relay driver and relay name resolution for relay groups, per-site relay driver sessions, or the error raised for an unknown relay. Tests for these are wanted so regressions in argument validation, site filtering and multi-site name resolution surface early. The tests should use the existing two-site test pin maps and fixtures.

The existing tests already exercise a good part of the pin map context. They get site-specific contexts from a two-site map, narrow a context with GetPinMapContextWithSites, fetch DMM sessions for "MuxPin", fetch a DAQmx task for "AIn", and resolve relay driver sessions from relays. Some neighbouring paths are never touched. The first is what happens when a context is already limited to one site and is asked for a wider set. Others are the multiplexer session lookup, task name enumeration, relay group name resolution, and the unknown-relay error path. I am only adding assertions to existing test methods; no product code needs to change for this.

For the site case, siteContexts[0] should refuse GetPinMapContextWithSites(new[] { 0, 1 }). I want to check that the exception is a PinMapArgumentException, that its ParameterName is "siteNumbers", and that the message contains "1", the site that is out of range. I check for a substring, not the full message text, so the test does not break if the wording changes. In the session test I set a switch session for "MyMultiplexer"/"Mux1" and read it back through GetSwitchSessions for "MuxPin". The pin spans two sites, so I expect that session twice, with routes "MuxRoute0" and "MuxRoute1". GetNIDAQmxTaskNames for "AI" should give "DAQTask1" with channel list "PXI1Slot5/ai0,PXI1Slot5/ai1". The later GetNIDAQmxTask call uses "AIn" and expects that same channel list, so "AI" is probably a separate pin or group in the test map that resolves to the same task. That still needs a look against the map file.

In the relay test, resolving the "AllRelays" group should collapse to the single driver "RelayDriver1", with relay names "K0,K1,K2". The third output should spell out each site-qualified relay plus the system relay: "site0/SiteRelay1,site1/SiteRelay1,SysRelay1". That pins down ordering and site qualification, which are the fragile parts of multi-site resolution. Taking the site-one context from GetSitePinMapContexts and calling GetNIRelayDriverSession for "SiteRelay1" should give session 41 and relay "K1", which shows the per-site filter picks the right channel. Asking GetNIRelayDriverSessions for "NoSuchRelay" should throw a PinMapArgumentException whose ParameterName is "relays".

Some mechanics need care. The relay test already declares relayNames, so I reuse it as an out argument instead of declaring it again. I should confirm that neither method already has a local called exception. All expected values depend on fixture state set up earlier in each test: session 41 for the relay driver, and the map contents for routes and tasks. These assertions have to come after that setup.